In GetMaxEnemyScore, the running total is named krilledKrabs, which is unclear. It actually sums the score for every enemy that can be hammered or scooped when the matching tool is in the pot. Rename it so readers can follow the method at a glance, with behaviour unchanged.

GetMaxEnemyScore loops over PlayedLevel.Enemies. For each enemy it adds Score.crabRemovedScoreBase when the enemy isHammerable and the pot contains a Hammer. It adds the same amount again when the enemy isScoopable and the pot contains a BlueScoop, so one enemy can count twice. The accumulator is called krilledKrabs, which reads like a joke or typo and hides that this is a score total rather than a count of crabs. I'm renaming it to enemyScore, matching the method name and the summary's intent. This sits alongside similar renames elsewhere, such as bs to gameState and retd to result.

The rename is purely local: the variable is declared, incremented and returned inside this one method, so nothing outside needs to change. I won't touch the logic. The double counting and the Contains checks that construct new tool instances stay exactly as they are. An existing or new test should confirm that the returned total is the same for a level whose enemies have each combination of isHammerable and isScoopable.